The defence job tests do not exercise a building's ring menu the way a player uses it. There is no test covering a manned machine gun upgraded twice from its ring and then given its minigun and repair drone there, and checking that it kills an early-called group and mends damage. The FPS takeover test also skips the UI. It calls into the controller directly, and it ignores that the "hell yeah" button only appears when the HELLYEAH perk is active. Both paths should be tested through real clicks on the ring, so that regressions in the menu are caught.

Today the FPS test places a headquarters and a machine gun, calls SpawnEarly(1), and then calls gun.fpsControllerSetup.EnableFPSController() directly. That skips everything a player actually touches. It never clicks the building, never opens the defence ring, and never presses the "hell yeah" button. It also never sets the HELLYEAH perk, and the button probably depends on that perk to be shown. The test can therefore pass while the ring button is hidden or wired wrong. Nothing in this class tests the upgrade, special-upgrade or repair-drone buttons of the ring at all.

For the FPS test I set HELLYEAH's "_Active" to 1 through DBSystemManager under PerksManager.Instance.dbSystemID, as if the perk had been chosen for the mission. After placing the gun I press F twice, with a few frames between presses. The first press ends build mode and the second closes the crew tool again, so the later click lands on the building and not on a placement or a crew assignment. Then I point at the centre of the gun's level-0 collider, click, and wait half a second for the ring to open. I take the button from UIManager.Instance.ringMenuDefence.hellYeah, assert it is active in the hierarchy, and click it with PointerInput. Asserting it is visible first matters: if the perk gate breaks, the failure shows up there and not as a vaguer FPS-mode assertion later.

For the new machine-gun test I add a small helper that opens a building's ring by clicking the collider of its current level's first object. It waits half a second, then clicks a named button under Canvas/RingMenuDefence. I look the button up with GameObject.Find because the ring's own fields may not expose every button, and I still need to check those button names exist. To set up, I mark every technology in the TechManager2 slots as researched and set the uplink's ready flags, as a techcenter and a manned uplink would leave them. I give the player 5000 credits and man the gun by pressing F, clicking its centerObject and pressing F again, then let it run ten seconds.

Next comes the upgrade loop for levels 2 and 3. After each ring click I wait the "_BuildTime" from DBDefence for that MACHINEGUN level, plus one second, instead of a fixed delay, so the test follows data changes. After the loop I assert currentLevel is 2, since it is zero-based. Then I press btnSpecialUpgrade, wait the MINIGUN build time and assert isMinigunInstalled. Then I press btnRepairDrone and assert isRepairDoneActive; the flag's spelling is the building's own.

For the behaviour checks, I drop health 50 below the original, listen for KilledEvents with id CRAWLER, spawn one group early and run 25 seconds. I then remove the listener so it does not leak into other tests. I expect three kills, which I take to be the size of the early group; if the wave data says otherwise, that number must change. I expect health back at full, because the drone should finish its repair within that window. Comparing floats exactly assumes the repair clamps to the original value, and that is worth confirming.

Only the test file changes. I need UnityEngine.EventSystems for the pointer types.